Today a squad can only be strengthened through the HUD's units menu, which recruits into every squad at once. Tapping a training ground and choosing its buy-units menu button should open a training dialog scoped to that ground. From there the player can strengthen just that ground's squad, which puts the ground into training and sends the single-squad recruit command. The player can also speed the training up after confirming. Then the ground returns to idle with its unit count at capacity.

Right now training is reachable only from the HUD's units menu. The existing test drives that path and expects the ground's state to become "training", bucks to drop to 980, and the server to receive "recruitUnitsToAllSquads". A training ground tapped on the map has no dialog of its own. There is no way to recruit into one ground's squad or to finish its training early. I want the map item's menu to open a TrainingDialog tied to the tapped TrainingGroundView. Its strengthen action should send the per-squad "recruitUnits" command instead of the all-squads one.

I prefer a dedicated dialog over reusing the HUD units menu. The HUD flow is inherently all-squads. Bolting a per-ground mode onto it would blur which command goes out. The menu button is a MapItemMenuButton named "Button_BuyUnits", wrapping a SpecialButton. The dialog should open from that button's onClick, and GuiManager.TryGet must find it. The speed-up path should reuse the generic SimpleDialog for confirmation rather than a bespoke prompt. Only the OK from that confirmation should complete training. The tutorial and behaviour namespaces probably hold these view pieces, so their wiring needs a look.

The test should pin down the whole flow. It taps the single TrainingGroundView, runs two frames so the menu appears, clicks the button and strengthens through the dialog. After a sync it checks for state "training" and the "recruitUnits" command. It then speeds up, confirms and syncs again, and asserts state "idle" with CalculateUnitCount equal to CalculateUnitCapacity. The server side probably needs to support the speed-up for a training ground, which still needs checking.